The base persistence class leaks and misuses MySQL connections. When a query, fill or reader call throws, the connection stays open. The transaction overloads run their commands on a newly opened connection rather than the one the transaction belongs to, then close it, so transactional work does not behave as a unit. Stored-procedure calls pass SqlParameter objects straight to a MySQL command, which does not accept them. The null helpers also throw on DBNull values read from the database. I want connections released on failure, transactions honoured, parameters accepted, and DBNull handled like null.

Right now the plain ExecuteNonQuery(string) opens the connection, runs the command and closes it, with nothing protecting the close. If the command throws, the shared connection is left open. The DataSet method that calls adapter.Fill has the same shape, and so does the parameterised non-query further down. The text ExecuteReader hands back a reader opened with CommandBehavior.CloseConnection, but if ExecuteReader itself throws, no reader exists to close the connection, so it stays open too.

For the non-query and fill paths I'll wrap the execute in try/finally and call CloseConnection in the finally. On success nothing changes. On failure the exception still propagates, but the connection is closed first. The reader is different. A finally would close the connection under a reader the caller is about to use. So there I'll catch, call CloseConnection, and rethrow. On success, ownership still passes to the reader through CommandBehavior.CloseConnection, and the caller still has to close the reader.

The transaction overloads of ExecuteNonQuery and ExecuteScalar are wrong in a deeper way. Each one calls OpenConnection, builds the command on the class's own connection field, attaches the transaction, executes, and then closes that connection. The transaction was started on some connection by the caller. Attaching it to a command on a different connection is not what the caller meant. Closing a connection in the middle of a unit of work also defeats the point of passing a transaction in. I'll build these commands on transaction.Connection and drop the open and close calls, so the caller that began the transaction owns the connection's lifetime. The obvious alternative is to keep calling OpenConnection and just skip the close, but that still runs on the wrong connection.

The stored-procedure overloads take SqlParameter[] from System.Data.SqlClient and add each item directly to a MySqlCommand's Parameters. The MySQL collection probably rejects these. I'll keep the public signatures so existing callers still compile, and copy each item into a new MySqlParameter with its ParameterName, Value and Direction. One edge case: with an output or input-output parameter, the driver writes the result into the copy, not the caller's SqlParameter. Any caller that reads output values back needs a look. Only those three properties carry over, so a type set explicitly on the SqlParameter is not copied. I'll apply the copy in every overload that loops over parametros except the parameterised non-query further down, including the reader and DataSet ones.

The conversion helpers MaxValueDateTime, MinValueDecimal, MinValueLong and MinValueDouble treat only a null reference as missing. Values from a reader or DataRow arrive as DBNull, which Convert.ToDateTime, ToDecimal, ToInt64 and ToDouble reject. I'll add an `is DBNull` check beside the null check so both map to the sentinel. An empty string passed to MaxValueDateTime still reaches Convert.ToDateTime and throws, and I'll say so in its comment. The comments elsewhere that describe the old open-on-failure and fresh-connection behaviour need rewriting to match.

Tests should cover several cases. A failing SQL string passed to ExecuteNonQuery, the DataSet method and the text ExecuteReader should leave the connection closed afterwards. A successful reader should keep the connection open until the reader is closed. The transaction overloads should run on transaction.Connection, leave it open, and have their work undone by a rollback. A stored-procedure call with SqlParameter inputs should succeed. Each helper should return its MinValue or MaxValue sentinel for both null and DBNull.Value.